The guild tests stop at guild battles, and there is no end-to-end check that a guild can call its raid boss and have a member fight it. I want a test that runs the whole flow: spend the guild's points to summon the boss, enter the raid lobby, choose weapons, fight, and reach the result popup. It should then confirm that the boss took the damage the member dealt, that the battle was counted once, that the guild's points were spent, and that the result screen shows the same damage figure.

The guild test class drives the game through taps and scene waits, and the latest test ends on a guild battle, checking gold and a cleared GuildBattle. The raid screens are registered in the scene table, but GUILD_RAID_SELECT has no prefab builder and GUILD_RAID_TEAM_LOBBY borrows the plain TeamLobby one. So the boss list scroll view and the lobby's rank list and animation are probably not wired up well enough for a test to tap through. The summon popup, the command and weapon choice popup and the raid result popup also need prefabs, and the raid battle UI needs its boss gauge built. That work goes in the prefab and scene files next to this test.

The test itself follows the existing pattern. It creates the guild with MyGuild, opens the guild screen, sets guild.Gp to 100 as the cost of the summon, then taps OnGuildRaid, doSummonGuildRaid, DoSummonRaidBoss, OnStartButton and doBattleStart in order. It waits on each scene or popup type, and gives the result popup a long timeout because a whole battle runs before it.

For the assertions I read the server's raid record for this guild and this account's score in it. Damage must be positive and Battles must be exactly 1. The boss's Hp must equal MaxHp minus my damage, which only holds because I am the only attacker. Gp must drop to 0. The popup's TotalDamage label must match the damage formatted with thousands separators, so client and server cannot drift apart. If a battle happens to leave the boss's Hp untouched, the damage check fails and shows it.